Every database call in the application still connects to the local server using the root user and password held in UserD3xDRoot and PassD3xDRoot. The account the code names no longer matches what the deployment uses, so these loaders, searches and reports should connect with the current root credentials. The goal is for every form and module, including AdminProceso, reservations, inventory reception, hotel reports and the main module's report writers, to connect under the same account, with no call site left on the old names.

In AdminProceso, four routines open a connection through ConectaLe(Ser_localHost, UserD3xDRoot, PassD3xDRoot, DBGlobal): the one guarded by bfind, the one guarded by dinu, the one guarded by dinucta that sets LblHuespedasign.Text to 0 first, and the one that clears dbrestaurante and calls SumarRestaurant. Each one bails out on failure, either with Exit Function, Exit Sub or Return False. The other screens follow the same pattern. The only thing to change is the credential pair, so I will pass UserDordaBexRoot and PassDordaBexRoot in place of the old pair at each call. I want the host, database, the bfind/dinu/dinucta guards, the failure exits and the order of the side effects to stay exactly as they are. For example, LblHuespedasign still reads 0 when the connection fails.

I am not adding a wrapper helper, although the code repeats the same connect line many times. That would spread a larger change over many files, and the early-exit styles differ from one call site to the next. The new names have to exist and carry values where the globals are declared and loaded; that still needs a look. After the edit, a search should find no remaining reference to UserD3xDRoot or PassD3xDRoot. A test should confirm that each routine connects using the new pair and still returns its current failure value when the connection is refused.